Nothing checks how the loading screen picks its transition between two scenes. Changing a scene's type, or the trolley-approach setting on a location, could send the player through the wrong transition without anyone noticing. The cases that matter are a plain location load, a move into a minigame (the curtain should close), a long trip from a location with a trolley approach (through the subway car, with the old scene unloaded and the destination kept), and a move between two ending scenes. I want each of these pinned so the loading screen keeps choosing its transition from the data of both scenes.

The loading state exposes UseGameTransition, UseTrollyTransition and UseEndingTransition. It probably sets them from the registered data of the scene being left and the scene being entered: the SceneType of each, and hasTrollyApproach on the origin. The existing tests in this class boot to the menu and drive the state machine, but none looks at which transition the loading state chose. I want one test that walks a single playthrough through every case, so the flags are checked in realistic order rather than each in isolation.

I register LocationPark with hasTrollyApproach, OldMaid as Game, LocationSubwayCar as SubwayCar, and two Ending scenes. I also need a trolley approach video for the park under the loading state's TrollyVideos child. I use a VideoPlayer named after the scene, with playOnAwake off and a short clip, so I can assert afterwards that it is no longer playing. That needs UnityEngine.Video in this file. I go through the real TransitionToScene and DoLongTravelScene calls rather than setting flags, because the point is that the choice follows from the scene data.

The expectations are as follows. Leaving the menu for the park sets none of the three flags. Park to OldMaid sets UseGameTransition, and the curtain Animator must actually reach CURTAIN-CLOSED within a few seconds, not just flip a bool. A long trip from the park to OldMaid lands in LocationSubwayCar with UseTrollyTransition set and the approach video stopped. LongTravelDestination must still be OldMaid, and LocationPark must no longer be loaded. Ending-PartyScene to Ending-Credits sets UseEndingTransition.

Entering OldMaid during the run probably also exercises the Old Maid coroutine. That coroutine waits on animator layer 2 after setting the AddCard trigger. If the check runs while the layer is still in Idle, the wait on AddCard ends at once, so it needs to first wait for the layer to leave Idle. I'll check how the run behaves there. Each wait gets a generous timeout so a slow transition fails on its assertion rather than hanging.